Some local names in the weapon pose code do not say what the variables hold. In the grip-pose routine, `betweenGrip` and `betweenTip` are just the two axes perpendicular to the blade's long axis and have nothing to do with the grip or the tip. In the bounds pass, `towards` holds a node's world-to-local matrix. These names lead readers to the wrong idea about the orientation logic. The names, and the comments that cite them, should describe what the values actually are. Behaviour must stay exactly the same.

In the grip-pose routine, `along` is picked from `long0`, `long1` and `long2` by `alongCode`. The other two values get the names `betweenGrip` and `betweenTip`. The rule is: take `long1` when `alongCode` is 0, otherwise `long0`; take `long1` when `alongCode` is 2, otherwise `long2`. The comment already says these are "always the two axes other than along." That fact is what keeps `side` perpendicular to `fore` and stops LookRotation from getting parallel arguments. The names add a meaning that isn't there. Neither axis relates to the grip end or the tip end, because that choice is made separately by `fromMin` on `fore`. Variants 0–1 face one cross axis and variants 2–3 face the other, each in a positive or negative direction.

I'm renaming them `crossAxisA` and `crossAxisB`. These names are plain labels, and an ordinal suffix claims nothing about the geometry. I'm not renaming `long0` through `long2` or the variant scheme, which are fine. I'm also updating both comments that mention the old names so they stay accurate. In the child-bounds loop, `towards` becomes `toNode`. It is `node.worldToLocalMatrix` and is passed to `MeshBounds`, so the new name says which space the boxes end up in.

Every expression stays the same: the same conditionals, the same `face` selection, the same `side[face]` sign rule and the same matrix argument. Only identifiers change, all of them local, so no callers are affected. I still need to check that nothing else in the file uses these names. A regression test can pin the current `side`/`fore` output for every `alongCode` and variant pair, and the bounds of a small test hierarchy. Those results should match the current ones exactly.